When the command that describes a scene object reaches an object carrying both a visible SpriteText and a UIListItem, it prints the quoted label twice. The line should show a single quoted label, so the output is shorter and easier to read.

Right now the describer makes two separate checks. If a SpriteText has non-empty text and its alpha is above 0.01f, it appends that text in quotes. Then, if a UIListItem has non-empty Text, it appends that too. An object with both components, which is probably common when a list item's text and its sprite text hold the same string, ends up with two quoted strings on one line.

I'll choose a single label instead. The SpriteText wins when it is non-empty and visible. Otherwise the UIListItem's Text is used, and failing that the label is empty. The newline escaping and the quoting then run once on whichever string was chosen. I could have kept both checks and just suppressed the second one when the strings match. But that still prints two labels when they differ, and one label per object is the point of the change. When the SpriteText is faded out, the UIListItem text still appears, as before. A test should cover three objects: one with both components, which gets one label; one with a faded SpriteText and a list item, which gets the list item text; and one with only a list item, whose label appears unchanged.